The user security screen always shows hard-coded English captions for its title, the login details group, the user ID label and the user access group, so it is not translated when another language is loaded. These captions should come from the language file so the screen matches the chosen language. The user lookup call also uses an old button-position value and should use the current bottom-position value.

Right now frmUserSecurity takes its captions from the designer. Only a few things, like the lookup caption built from GetLangString(473), are localized. I'll add a private routine that sets Me.Text, grpLoginDetails.Text, lblUserId.Text and grpUserAccess.Text from GetLangString using IDs 902, 1074, 140 and 251. It will catch exceptions and pass them to moException.HandleException, the same way the caption loaders on the other forms work. I'm copying that pattern on purpose so every screen handles a failed lookup the same way and doesn't crash while building its captions.

The user lookup also sets ButtonsPosition to SetButtonsPosition.Button_Position_Bottom. The user log report form now uses SetButtonsPosition.OnBottom, so I'll switch this call to OnBottom as well. I still need to decide where the new routine is called, probably the form's Load handler; otherwise it never runs. A test should check that each of the four controls shows the string for its ID after the form loads.